On the shopping-list level, the goal check does not track the list itself. Whether the level ends depends on the running hit count rather than on the list's targets, so hitting unlisted objects can keep it from ending. It should end exactly when every listed object has been knocked the required number of times.

In mode 4, CheckGoal sums the per-object tallies in currObjDict and sets done when that sum equals currGameMode.currNum. BuildingGenerator sets valMultiplier to Mathf.Max(1, gm.targetNum), so, as its comment says, the first hit fills currNum. That makes the comparison meaningless. A single listed hit gives a tally of 1 against a currNum of targetNum. Unlisted hits probably also move currNum without touching the tallies. The list's real total is already in targetNum, which is summed from targetObjDict, so I compare the tally sum against targetNum instead. I also set valMultiplier to 1 so each hit moves currNum by one and the score stays sensible.

The test should require targetNum > 1, so the list is not trivial. It should hit "Pebble" after every listed hit, asserting no early win, then check that each tally matches its target and that gameWon is true.